The shared lookup that returns a circuit's or project's translation table is exposed only under an unclear name, `_f3432_`. Every caller, from parts-list generation to the translation and search-list dialogs, is harder to read and maintain because of it. The lookup should have a descriptive name across the codebase, with no change in behaviour.

In this file, parts-list generation asks `GalriVia.SharedResources._f3432_(circ, prj)` for a mapper. It passes that mapper to `UpdatePartsLists` and `RunGenerationSteps`, and in a second place it passes a fresh `_f3432_(circ, prj)` lookup as the last argument of a parts-list call. Elsewhere the same result is stored as a `_c19f_`, its `_f342b_` path feeds the product database dialog, and the search-list dialog falls back to a sibling, `_f3433_`, when it is null. That pattern shows what the method actually does: it returns the translation table, so I am giving it that name. The method also has overloads taking a node and project, two language values plus a file name, and a value, a circuit and the project that `_f1456_(circ)` returns.

A rename is all that is needed. A wrapper would leave two names for one thing, so I am renaming the declaration and updating every call site together. That includes `_f3433_`, which becomes a translation-ID list accessor, and the enum used for the preview position. The arguments and the null handling at each site stay exactly as they are. The check is that the solution still builds and that parts-list output is unchanged.